Three problems in the project controller need fixing. Requesting only archived artboards still returns every artboard's data, because the filter runs too late to affect what is loaded. Building page info fails with a null reference when an artboard has no asset. Reordering an artboard onto the position it already holds still runs the full relinking, which can corrupt the linked order. Each case should give the correct result: archived-only loads archived artboards, a missing asset yields no file name instead of an error, and a no-op move simply succeeds.

In the project load action, `tArtboards` is turned into `taskArtboards` through `Artboard.Get` before the `archivedOnly` filter runs. Reassigning `tArtboards` after that point does nothing to the artboard data already being fetched. So the archived-only request still pulls every artboard, and the filter probably only affects later code such as the image and thumbnail link dictionaries. I'll move the `ArchiveDate.HasValue` filter to just after `Project.Get` returns, so the artboard tasks and everything after them see the same filtered list. Masters are not filtered by this flag, and that stays as it is.

In the page-info builder, `manifestArtboard.Asset` and `mainAsset` can be null, and dereferencing `FileName` on either throws. Null-conditional access lets `PageName` fall back to null when the trimmed name is empty and there is no asset, and it leaves `FileName` null. Whether downstream code accepts a null `FileName` still needs a look. I'm choosing a null value over an empty string to keep the meaning "no asset".

In the reorder action, if `targetAb.NextArtboardId` already equals `tailAbId`, the move is a no-op. Without an early return, the prev/next rewiring would run anyway and probably break the chain. `tailAbId` is compared against `Guid.Empty` when the target has no next artboard, which covers moving the last item to the end. This check goes after the ownership validation so that foreign IDs still fail. Tests should cover three things: archived-only returns only archived artboards, a null asset produces no exception, and a same-position move leaves the links unchanged.